The camera list dialog (FrmCameraList) still uses the designer's default control names: the bottom panel is "panel1", the Cancel button is "button2", the Connect button is "button1", and the click handler is "button1_Click". When reading the code-behind, you cannot tell which button does what without opening the designer. A local variable in the camera enumeration code is also called "list" even though it holds one grid row. Please give these meaningful names so the form's code reads on its own. The dialog's look and behaviour must not change.

Today the designer file for FrmCameraList declares a Panel named panel1 docked to the bottom with size 708×34. It holds two buttons. button2 carries DialogResult.Cancel and the text "取消(&C)". button1 carries the text "连接(&O)" and wires its Click event to button1_Click. In the code-behind, that handler sits in the 事件 region and starts by checking CamerasGridView.SelectedCells.Count. In the enumeration code, each camera becomes a CameraGridViewCell stored in a local called list and then added to _cameralist. None of this is broken. It is just hard to read, because button1 versus button2 says nothing about connect versus cancel, and "list" wrongly suggests a collection.

The need is readability. I'll rename panel1 to pnlButtons, button2 to btnCancel, button1 to btnConnect, and the handler to btnConnect_Click, matching the btn/pnl prefix style. I'll rename the local to cell, since the type is CameraGridViewCell and it is one row's worth of data. The grid and column names (CamerasGridView, name, friendName, vendor, status) already say what they are, so I leave them alone.

I could rename through the designer's property grid and let Visual Studio regenerate the file, or edit by hand. Either way, every reference has to move together. That covers the constructor calls in InitializeComponent, SuspendLayout/ResumeLayout on the panel, the Controls.Add calls on the panel and the form, the field declarations at the bottom, and the Name property strings. I'll update the Name strings too ("pnlButtons", "btnCancel", "btnConnect") so the runtime names match the fields. Otherwise the designer would show a mismatch and anything that looks controls up by name would see the old names. Location, Size, TabIndex, Text, DialogResult and Dock values stay exactly as they are, so layout and tab order don't move.

The event hookup is the piece most likely to break. The designer line `this.btnConnect.Click += new EventHandler(this.btnConnect_Click)` must match the renamed method in the code-behind. If only one side changes, the build fails. So I rename button1_Click to btnConnect_Click in the same pass. Its body stays the same. I should also search the project for any other use of button1, button2, panel1 or button1_Click, for example code that enables the connect button or sets the form's AcceptButton/CancelButton. If such code exists, it needs the new names. The form's .resx probably holds nothing keyed on these names, but it's worth a quick look.

The local rename is self-contained. The declaration and the _cameralist.Add argument both change, while the status expression (占用中 / 未连接 / 无法连接, depending on camera.isOpen and isOpened) and the comment above it stay the same.

There is no behaviour to pin down beyond "nothing changed". A successful build proves the handler and field references line up. A manual check should open the dialog and confirm both buttons sit where they did and keep their texts and accelerators. Clicking Connect must still run the selection check, and Cancel must still close the dialog with DialogResult.Cancel. If a UI test exists, it could look the buttons up by their new Name values and assert that clicking btnCancel yields a Cancel result.